The main window still asks the translation table for keys that the reworked localization no longer provides. These are the old file-type, card-model, database, schedule, update, title-bar, unregistered and exit-confirmation entries. The shared edit dialogs have also stopped telling "added" apart from "edited" and now report one common outcome for a successful save. The main form has to follow both changes. Menus, tab captions, the title, the update notice and the quit prompt should show the right translated text. Adding or importing alerts, notes, cards, projects and tasks should still refresh the view whenever the user saves.

Right now the main form's translation routine fills the menu, tab and title captions from keys such as MenuTxt.Text, MenuTxt.Xml, MenuTxt.ManageCardModel, MenuTxt.Data and MiscTxt.Schedule. The title bar uses FormTxt.Fenvavo with a fixed " - v1.6" suffix, and MiscTxt.Unregistered is appended when IsRegistered returns false. The update check shows MessageTxt.ExistNewVersion. The closing handler builds its prompt from FormTxt.ExitFenvavo and MessageTxt.ConfirmExitFenvavo. The localization enums have been reorganised: the neighbouring import form has moved from e_-prefixed names to plain ones, and several entries were regrouped or renamed. So these references need to point at the keys that now hold the same meaning.

I'm mapping each one by meaning, not by old spelling. The import and export submenus use FileTxt and FileXml. The card model item uses CardModelEdition, the data item uses DataBase, and the agenda tab uses Planning. The update notice uses NewVersion, and the unregistered suffix uses UnregisteredVersion. For the title I use FormTxt.MainForm, so the caption no longer carries the product name inside a key. For the quit prompt I don't keep a separate title key. I reuse MenuTxt.Exit, the same string the Exit menu item shows, and pair it with MessageTxt.ExitQuestion. That means one less entry for translators to keep in step, and the dialog title matches the command the user just picked. The import and export submenus still share one key per file type, so the comment about one translation changing both still holds.

The second need comes from CommonUI.UserAction. EditAlert and EditNote used to return either Add or Edit for a successful save, and the main form checked for both before calling RefreshAll. AddCard, AddProject, AddTask and ImportTxtFile were compared against Add alone. With the dialogs now reporting a single saved result, I collapse the two-way test in AddAlert and AddNote into one equality check. The four Add comparisons move to the same value. I could keep Add and Edit as aliases so this file stays untouched, but two outcomes meaning the same thing would invite exactly the split checks I'm removing.

The null-reference cases need care. In AddCard, AddProject and AddTask the object starts null and is read only inside the success branch. AddTask reads task.StartTime to move the agenda, and AddProject looks up a tree node. These must stay gated on the saved result, because cancel or any other outcome leaves the reference null. The tab jumps to indices 2 and 3 still rely on the tab order, which I'm not changing. For text import, refresh and duplicate removal also stay tied to the saved result. The comments that name the expected result need updating so they don't mention the old value.

Other code still needs a look. Anything else that switches on UserAction.Add or Edit will probably stop compiling and must move to the new value. That includes the card, project and agenda controls and CommonUI itself. The new EditAlertForm and EditNoteForm in Controls are what EditAlert and EditNote hand off to, so their return paths must produce the saved result. Every translation resource file has to define the renamed keys, or the captions come back empty.

A test should check that each key used here resolves to non-empty text in every shipped language. With a stubbed dialog, it should confirm that a saved result triggers RefreshAll and that a cancel leaves the screen untouched. It should also confirm that AddTask never reads a null task when the dialog is dismissed. A last check should cover the unregistered suffix, which appears only when IsRegistered returns false.